The diamond's extra downward pull during its first two seconds varies with frame rate, so it falls differently on fast and slow devices. Also, once the gem's target disappears, it drops but still seems claimed and cannot be picked up again. Both should behave consistently.

For the first two seconds, while `passedTime` is under 2.0, the script adds a downward force of 10 with `ForceMode.Force` on every pass. That code is timed with `Time.deltaTime`, so it probably runs once per rendered frame rather than once per physics step. Forces added this way pile up until the next physics step, so the total push depends on how many frames fall in each step. I'll keep the strength at 10 per second but apply it per frame as an impulse scaled by `Time.deltaTime`. Impulse, like Force, takes mass into account, so heavier gems react as before. Moving the call into FixedUpdate is the other option, but this keeps the timer and the force together. The tree and fragment scripts get the same per-frame fix, using `VelocityChange`.

In the coroutine, when `target` is null or inactive, physics is switched back on so the gem drops, but `target` keeps the old object. Code that checks whether the gem is already claimed probably still sees it as taken. I'll reset `target` to null there. A test should check that a gem whose target is deactivated falls and can then be claimed by a new target. Another should check that the downward velocity after one second is about the same at different frame rates.